Checking one of the two mode checkboxes (CheckBox2 and CheckBox3) while the other is already checked leaves both unchecked. Exactly one mode should end up selected, and Label10 should show the matching format caption. Otherwise the user cannot switch modes reliably.

Each handler unchecks the other box whenever that box is checked, without looking at its own state. Take the case where CheckBox3 is checked and the user checks CheckBox2. CheckBox2_CheckedChanged unchecks CheckBox3. That raises CheckBox3_CheckedChanged, which sees CheckBox2 checked and unchecks it too. Both boxes end up cleared.

The fix is for a handler to clear the other box only when its own box has just become checked, so the cascaded uncheck event does nothing. I keep the existing structure instead of switching to RadioButtons or adding a re-entrancy flag. Those would be larger changes for a two-box toggle.

The caption logic still runs on every event, including the cascaded one. CheckBox3's handler sets Label10 to "Formato de entrada:". Because CheckBox2's handler does its unchecking first, its own caption and TextBox5 updates probably run last and win. I still need to confirm that ordering.

A test should flip between modes several times, including switching back to the first one. After each switch it should assert that exactly the intended box is checked and that Label10 reads "Formato de salida:" or "Formato de entrada:" to match.